The employee lookup that reads UserID and ZRRID still builds its condition with the old XmlConditionBuilder enum names and does not say how the two conditions combine. It should use the current names and return the employee matching either ID.

Right now this code calls AppendSelCondition with EnumFieldDataType.ftString and EnumConditionType.NormalType through the short overload. The other pages I'm updating move to the current set of names: String, Value, In, Equal, NotEqual, and AND/OR. So these two calls probably no longer build as they are. They also leave the link logic implicit. Both conditions test "员工编号", so if they were joined by AND, as the query builder does for a None link, the lookup would only match when UserID equals ZRRID.

I'll switch both calls to the full overload: String and Value, group 1, and EnumLinkLogic.OR on each, so the result holds the user and the responsible person. One edge case is ZRRID being empty. It still needs a look whether an empty Value condition is accepted by the builder's datatype check. A test should pin down that two OR-linked Equal conditions on one field produce an OR in the generated SQL.